The commands that switch a session's custom pass volume and post-process volume on and off travel through ECS entities. Every command call creates a new entity that nothing ever cleans up, so entities pile up over a session. The controller also keeps its own observer entity and destroys it on teardown even if it never created one. Other gameplay code already uses the game's shared events. These volume commands should use them too, so that a command is a plain event that leaves nothing behind. Turning the post-process volume off and back on must keep working as it does today.

Today each commander method (EnableCustomPassVolume and its three siblings) builds a BaseSessionRenderVolumeControllerCommandEvent with the right command. It then asks TalveRixWorld.Instance.mEntityManager for a fresh entity of that component type and sets the data on it. The controller works the other way round. In Start it creates its own entity carrying the event type and an EcsEventObserver, fetches the observer, and subscribes OnBaseSessionVolumeCommand to it. In OnDestroy it unsubscribes and destroys that entity. The comments already point at the flaw: every command call leaves an entity behind, and nothing in the commander removes it. OnDestroy also destroys mEntity when Start never ran, in which case the field still holds its default value.

The cause is that a one-shot message is modelled as persistent ECS state. Elsewhere in the game this kind of message already goes through Services.Events with Register, Unregister and RaiseEvent, and another component is moving off Carbon's EventManager onto it at the same time. So the natural fix is to follow that pattern. Each commander method raises the event through Services.Events.RaiseEvent. The controller calls Register on the handler in Start and Unregister on it in OnDestroy. I could instead keep the ECS path and add a cleanup step that destroys the command entities once handled. That would keep two mechanisms alive for a simple fire-and-forget message, and someone would still need to own the cleanup. The event service needs none of that.

While I'm touching every use of BaseSessionRenderVolumeControllerCommand, I'm renaming its members from the shouting ON_/OFF_ style to TurnOnCustomPassVolume, TurnOffCustomPassVolume, TurnOnPostProcessPassVolume and TurnOffPostProcessPassVolume. That has to be done in the enum's definition and in the controller's switch at the same time. Once nothing in the commander or controller refers to TalveRixWorld, the SELRENEX.Unity.Game.Rendering using probably becomes dead in both files and can go. I still need to check whether BaseSessionRenderVolumeControllerCommandEvent has to stay an ECS component type or can become a plain event type that Services.Events accepts.

Edge cases. OnDestroy running without a prior Start now calls Unregister for a handler that was never registered. I expect that is a harmless no-op, but it needs a look in the event service. If more than one controller exists, each registered one will receive every command, which matches how broadcast events behave. A command raised before any controller has started is simply dropped, since no handler is registered yet. The fields m_CustomPassVolume and m_PostProcessVolume are dereferenced unchanged in the handler, so a controller missing one of them would still fail on that command. That behaviour is not affected by this work.

Whether RaiseEvent delivers synchronously matters. The test I want asserts the volume state immediately after the commander call. If delivery were deferred, the test would need to advance a frame first. I'll confirm the service's dispatch timing.

The test builds an EngineWorld and a "Session" GameObject with a Volume. It adds a BaseSessionRenderVolumeController whose m_PostProcessVolume points at that Volume, and a separate BaseSessionRenderVolumeCommander. It advances one frame so Start registers the handler. Then it calls DisablePostProcessVolume and asserts the volume is disabled, and calls EnablePostProcessVolume and asserts it is enabled again. That pins down the end-to-end path from commander to controller through the shared events, including the renamed post-process commands.